When loading related objects, a child binding's parent-type foreign key fields always queue a fresh load. The parent object that was already loaded on the way down is not reused, so the child points at a duplicate copy and there is extra loading. Separately, a single-reference lookup can run past the end of the loaded elements. It should report "unset" instead of failing.

Right now the reuse of visited objects for foreign keys that point at a Parent only happens when binding.Relationship has no value, which means root bindings. A child binding is usually the one whose parent was just walked through, and it takes the other branch. It queues a new load, so the back-reference gets a separate instance instead of the object already in visited. I'll widen the condition to root or Relationship.Child. I'm leaving other relationship kinds alone because their parent is probably not in visited in a way that matches. The FieldPredicate lookup with FirstOrDefault stays the same, and when nothing is found the code presumably still falls back to queuing.

In the single-reference path, the check only returns false when elements is empty. If index is past the end of a non-empty list, the code that follows would index out of range. Checking index >= elements.Count covers both cases. Tests should load a parent with children and assert that each child's parent field is the same instance. A second test should ask for a single reference at an index beyond the loaded count and expect it to be left unset.